The RateUs test teardown writes a hard-coded pair of rate levels back into the shared remote config. That assumes the loaded game data holds those exact values, so any edit to the data leaves later tests running against stale, wrong rate levels. Teardown should restore whatever the data actually held.

Right now Dispose in RateUsTests sets GameAssets.Get<RateUs_Remote>().data.rateLevels to a literal array of 3 and 8. A comment claims that is what GameData gives. The remote object is shared across tests, so this "restore" is only right while nobody changes the data. If the configured levels ever change, every test after a RateUs test sees the old literal instead of the real config. The failure would be quiet and order-dependent. The better approach is to read rateLevels in the constructor, after TestGame.World() and before TestGame.Start(TestGame.NewSave()), keep it in a field, and assign it back in Dispose before restarting on the shared save.

One edge case: I store the array reference, not a copy. That works as long as tests replace rateLevels with a new array rather than writing into its elements. I still need to check that none of the tests mutate the array in place. If any do, I should clone it. Teardown also no longer depends on the literal values. A useful check is to run RateUs tests before a test that reads rateLevels and confirm it sees the data's values, not leftovers.